In the method that builds the rule parameter rows, the parsed configuration type is stored in a local named `val`. That name says nothing about what it holds, even though the value decides whether a preview icon row is added and which image key is built. Rename the local so its meaning is clear. Behaviour must not change.

Right now the code finds the "ruleConfigurationType" row in `_ruleParameters` and parses its string value into a `ConfigurationType` with `Enum.Parse`. It keeps the result in `val`. That local is then used twice: it is compared with `ConfigurationType.Custom` to decide whether to add the "FramingIcon" row, and it is interpolated into the image key of the form "<name>_CommonSettings" that goes to `PreviewImageVm`. Someone reading `val` has to look back at the parse line to know what it is. I am renaming it to `configType`, which matches the enum it holds and the nearby comments.

I am only changing the identifier. The null case the comment warns about, where a missing row would make `ruleConfigurationPreview` null and the parse throw, behaves as before. The comparison and the image key string come out the same. Both uses sit in this one method, so nothing else needs updating. No test needs to change. If there is a test that checks the icon row and its image key for non-Custom types, it should pass unchanged.